After I change the open-issues sort order and reopen the issue settings screen, the picker can show a different sort field from the one the list actually uses. For example, with the first sort set to date descending, the picker may still say "Project". The picker text should always match the saved sort choice, so that people can trust what the settings screen tells them about their list.

The settings model keeps each sort choice twice. There is a picker string, SortField1 or SortField2, and an OpenIssuesSortFieldType enum, SortField1Type or SortField2Type. Init sets the strings and then derives the enums through StringToEnum, but after that the two copies are separate settable properties that nothing keeps in step. The stored settings can hold DateDescending in SortField1Type while SortField1 still reads "Project", and the config view model probably builds its picker from the string. That is the mismatch.

I want one source of truth. The enum is what the sorting uses and what is persisted, so I keep the Type properties and turn SortField1 and SortField2 into read-only properties computed from them. The reverse of StringToEnum is a regex that puts a space between a lower-case letter and the following capital, so DateAscending becomes "Date Ascending" and single words stay as they are. Init then sets the enums directly.

Any code that assigns SortField1 or SortField2, most likely the picker's selection handler in the config view model, must now set the Type through StringToEnum instead. I still need to look at that code. With a serializer such as XmlSerializer, the read-only strings would probably drop out of stored settings, and any old string values left there would be ignored, which is fine because the enum wins anyway. A test should save DateDescending as SortField1Type and check that a fresh IssueConfigViewModel reports "Date Descending".